When animals are removed from the spear, the remaining ones jump to the wrong heights: their stacking order flips, so the first animal drops to the bottom. Survivors should keep their order, with the last, lowest animal at the bottom.

Right now updateAnimalPosByRemove walks the survivor list and gives index i the height animalOffsetY * (i + 1). That puts the first animal at the bottom. But animals go onto the spear with the last one lowest, as the skewering path through updateAnimalPos does. So any removal reverses the visible order of whatever is left. This probably throws off later matching, which depends on which animal sits where.

The fix is to count from the other end. The height becomes animalOffsetY * (animals.Count - i), so the last survivor sits at animalOffsetY and the first at Count times the offset. I keep the loop, the x of 0 and the z of -0.1 as they are. The doc comment also changes to describe the new order. A single survivor still lands at animalOffsetY, and an empty list does nothing. A test should skewer several teams, remove one from the middle, and check that the survivors keep their relative order with the lowest at animalOffsetY.